After one Liinos invoice fails because a PDF it names is missing, later Liinos invoices can fail too. Each bad file should fail on its own and be logged, and the next valid Liinos file should still be zipped and sent.

In ZipLiinos, the ZipOutputStream over File.Create of a fixed "liinos.zip" in the temp path is a local inside the try. When a referenced PDF is missing, the catch logs the error and returns null, but the stream is never closed. The open handle on liinos.zip probably makes the next File.Create on that path fail. ZipGeneric has the same shape. The invoice-number readers also leave their XmlTextReader open, which may keep the XML file locked. The error-mail SmtpClient and MailMessage are not disposed either.

A using block around the stream fits poorly, because it is created partway through the try after other setup. So I declare sOut as null before the try and close it in a finally when it is not null. A second Close on the normal path does nothing. The readers get using blocks. The test feeds r2.xml, which names a missing PDF, and expects the "files missing?" log. Then it writes r3a.pdf, r3b.pdf and r3.xml and waits for Sent to grow by exactly one.